Several shared battle types have moved from the LMH prefix to the RALTENOR prefix: asset bundle data, skills, the data table manager and its enemy/item tables, the damage text and get-item effects. The character class still uses the old names, so it no longer builds with the rest of the battle code. It needs to refer to the renamed types, including the critical damage text type, which is now called DamageCritical. Nothing in how characters initialise, take damage, heal, drop loot or use instance items should change.

The character class talks to many shared types by name. It stores the asset bundle it loaded as an LMHAssetBundleData. It keeps its skills in an LMHSkill array and fills it from LMHDataTableManager.Instance.SkillTable. It raises LMHDamageText and LMHGetItem effects through LMHBattle. It reads LMHDataTable_Enemy.LMHEnemyAI for the final spell. It resolves pocket items and instance items through LMHDataTable_Item.LMHItemData. These supporting types are being renamed to a RALTENOR prefix across the project, and LMHBattle and LMHCharacterStatus are moving to the new names at the same time. Until this class follows, it references types that no longer exist, and the build fails.

I could bridge the gap in this file instead, either with using aliases or with thin classes that keep the old names. I don't want to. Aliases work poorly for nested types like the enemy AI and item data records, and for the nested enums on the damage text and get-item types. Shims would also leave two names for the same thing, and the rest of the rename is clearly moving away from that. A straight replacement keeps this file in line with its neighbours. Only the types in this rename change. LMHCharacter itself, LMHBattle, LMHCharacterStatus, ILMHSpriteSort and the LMH-named managers keep their names in the code I can see, so I leave those references alone.

One spot is more than a prefix swap. In the boss-mode branch of CommandDamage, a critical hit picks the Critical member of the damage text type. On the renamed type that member is DamageCritical. I need to map it exactly. Heal and Damage keep their names, and so does the reflect/resist enum with its None member. The get-item enum keeps Tam, Crystal and Item. If I get any of these wrong, the code either fails to compile or shows the wrong floating text.

The public signatures move with the types. InitializePlayer and InitializeEnemy now take the renamed asset bundle data. CommandDamage takes the renamed reflect/resist enum. GetSkill and UseInstanceItem take or return the renamed types, and so does the CharAssetBundleData property. Every caller of these members has to pass the new types. LMHBattle's bundle-load callbacks already hand over the renamed asset bundle data, but any other callers of CommandDamage or UseInstanceItem still need a check. Unity also ties a serialized component reference to its script, and LMHBattle holds the damage text and get-item prefabs as serialized fields. So it's worth confirming that the renamed MonoBehaviours still match their script files, or those prefab links may drop.

Behaviour should be identical. Players still get four skill slots from skill IDs 20, 30, 40 and 1, with slot 3 as the weapon skill. Enemies still get one skill per entry in their m_SKILL list, and only when that list is non-empty. ChangeSkill and DebugChangeSkill still go through the skill table. The loot path still adds hunting points and crystals, clears the pockets and spawns the matching get-item effect. Items with table data still show the Item pickup. Non-instance items still go out as rewards, and instance items still apply at once as a buff.

The first check is that the project compiles once this rename is done everywhere. After that, I'd run a boss-mode fight. Critical hits should still show the critical damage style, normal hits the plain style, and heals the heal style. An enemy kill with pocket Tam, crystals and an item should spawn all three pickup effects. A player should start with four working skills, and an enemy with its table-defined skills. The final-spell path should still find its AI entry on death.